Several AI and turret scripts each carry their own private copy of the same "turn toward a rotation by at most N degrees" helper. Rotation behaviour must stay the same: capped per frame, snapping when close. One duplicated implementation should not have to be maintained in each class.

In AICarDriver, the car turns toward its target each frame through a private static TurnTowards. TurnTowards measures Quaternion.Angle between the two rotations. If that angle is at most maxDegrees it returns the target. Otherwise it slerps by maxDegrees / angle, which caps the turn at maxDegrees along the shorter arc. USR_AICar and SimpleTurret contain the same helper word for word. This is exactly what Quaternion.RotateTowards already does, so I'll call RotateTowards directly with the same TurnSpeed * Time.deltaTime budget and delete the private helper. I'd rather do that than pull the copy into a shared utility class, because a shared copy is still code we own for no gain.

One edge case differs. With a negative budget, Slerp clamps t, so the old helper probably returned the current rotation. RotateTowards instead turns away from the target. TurnSpeed is presumably never negative, but that needs a look. The search should also cover the other scripts for more copies. A test should confirm two things: a turn larger than the budget advances by exactly the budget, and a smaller remaining angle lands exactly on the target.